In the word-mode demo puzzle, every tile of each shape comes out smaller than intended, about 0.81 of its scale where 0.9 is meant. Its texture UVs are also corrected twice, so the texture looks wrong. Each child should be shrunk once and have its texture fixed once.

In the shape loop of PuzzleGenerateDemoWords, the code resets the shape's rotation and then walks its child transforms. For each child it scales localScale by 0.9 and calls fixTextureUV on the renderer's material. After the iTween call at the end of the same shape loop, a second foreach does exactly the same thing again. The comment by the first loop already says both run, so each child ends at 0.81 and gets its UVs fixed twice. The fix is to delete one of the two copies.

I keep the first loop, the one that runs right after the rotation reset, and remove the trailing one. That way the scale and UVs are settled before the tween starts and before AddToTilesProgressively runs. I also drop the now-stale comment. fixTextureUV probably depends on the current scale, so it is better to call it once on the final scale. A test should check that after generation each child's localScale is 0.9 of its prefab value and that fixTextureUV runs once per child. Other generators that share this pattern still need a look.